The C++ runtime support code in Module1 refers to its helper types (the progress-state struct, the language-support struct and the module marker type) through a container called `h`. That one-letter name says nothing about what those types are. It makes signatures like the unload-failure and native-module-load handlers hard to read, and it makes them hard to search for. The helper types should sit under a descriptive name that says they are CRT implementation details. Every reference in this file should use it, and behaviour should not change at all.

Today Module1 holds, among other static fields marked `FixedAddressValueType`, four called `ProgressStateFirst` through `ProgressStateFourth`, all typed as `h.Progress.State`. The matching reset methods assign `default(h.Progress.State)` to each. A group of helpers takes an `h.LanguageSupport*`. These are `ReportAppDomainLoadFailure`, `RegisterUnloadEvents`, `OnUnloadFailure`, `LoadNativeModule`, `AllocateHandleSlot` and `FreeHandleSlot`. They cast it to `wi*` to reach the GC-handle routines. `GetThisModuleHandle` takes `typeof(h.ThisModule).Module.ModuleHandle`. Why the container is called `h` is unclear. Nothing in the name tells a reader that these are C++ runtime bookkeeping types, and searching for `h.` in a file this size is useless.

I'm giving the container a descriptive name, `CrtImplementationDetails`, and qualifying every use in this file with it. The members keep their names: `Progress.State`, `LanguageSupport` and `ThisModule` stay as they are. That keeps the change to a pure rename of the outer qualifier. The method bodies stay as they are, including the `(wi*)` casts, the message strings and the event registration. So does each field's `FixedAddressValueType` attribute, since it hangs on the field, not on the type name.

One shortcut the code suggests is a `using h = CrtImplementationDetails;` alias, or the reverse alias, so that only the declaration moves. I'm not doing that. It would keep the cryptic `h` in every signature in this file, and that is the readability problem I want gone. Another option is to leave the declaration alone and only add XML comments. That still doesn't make the signatures searchable. A full rename of the qualifier is a mechanical change, and the compiler checks it completely. Any spot I miss fails to build rather than misbehaving.

Other files have to move with this. The declaration of the container and its nested `Progress`, `Progress.State`, `LanguageSupport` and `ThisModule` types lives elsewhere, and it needs the new name. Any other partial of Module1, and any other caller that names `h.` explicitly, needs updating too. I also need to check that nothing else in the project already declares a type or namespace called `CrtImplementationDetails`. A clash there could make lookups ambiguous or silently bind to the wrong type. If `h` is a namespace rather than a class, I have to check whether any file imports it with a `using` and refers to the nested types unqualified. Those files need their imports changed as well.

Edge cases are few because layout must not change. `LanguageSupport` is used through raw pointers and reinterpreted as `wi*`, so its field order and size must stay identical. The same goes for `Progress.State`, which the fixed-address statics hold by value. I'll only rename the declaration and not touch its members or any `StructLayout` attributes. `GetThisModuleHandle` depends on `ThisModule` being declared in the same module as this code. The renamed type must stay in that module, or the returned handle would point at the wrong module.

The main check is that the project builds with no remaining reference to the old qualifier. After that, a test should confirm a few things. `GetThisModuleHandle()` should return the same handle as `typeof(Module1).Module.ModuleHandle`. Each `ResetProgressState*` method should leave its field equal to `default(CrtImplementationDetails.Progress.State)`. `AllocateHandleSlot` should return the same pointer it was given. It would also help to check that `Marshal.SizeOf` or `sizeof` for `LanguageSupport` is unchanged, so the pointer casts keep matching.